The launcher needs to build and run on the classic .NET Framework, so the test project can load the real executable and drive it, including starting it through its normal entry point. Today it relies on APIs that only exist in newer .NET: path joining, separator checks, char-based string joining, by-name data reader getters and System.Text.Json. It also has no entry point of its own in this file. The goal is the same behaviour on the older runtime: the same paths, PATH value, database locations and image-folder checks, with a startable program.

Right now the form code builds every path with Path.Join. That covers the databases directory, users.db and posctrl.db, and the hv.exe launch folders. It also covers the Chrome executable and image destinations elsewhere. The PATH for hv.exe is built with String.Join(';', paths), and IsInsideFolder uses Path.EndsInDirectorySeparator. The product image reader calls reader.GetInt32 and reader.GetString with column names. None of these exist on .NET Framework. The new test driver calls AppDomain.CurrentDomain.ExecuteAssembly on MenuTester.exe, so the project has to compile against that runtime.

The direct replacement for Path.Join is Path.Combine, which is available everywhere and accepts several segments. For the single-argument WorkingDirectory call, Path.Combine(batDir) just returns batDir, which is harmless. For PATH I use String.Join with Path.PathSeparator.ToString(). On Windows that is ';', so the value is identical, and the bundled Python folders still sit in front of the inherited PATH. For the reader I resolve the column with GetOrdinal and call the int overloads, which behave the same. A non-integer ID still throws, as the comment says. The separator check becomes EndsWith on the DirectorySeparatorChar string. I could polyfill Path.Join as my own helper instead. But Combine is the idiomatic call on the older framework, and a private helper would just hide the difference.

That difference matters. Path.Combine discards everything before a rooted segment, while Path.Join simply concatenates. For the fixed literals like "bin", "python" and "users.db" this never happens. For image destination names from the catalog it can. A rooted name now yields the rooted path itself. IsInsideFolder compares full paths against the imagesDir prefix, so that path should still be rejected, as should ".." names. I want to confirm that, not assume it. Combine on .NET Framework may also throw on invalid path characters, where Join did not. Odd catalog names could therefore surface as exceptions rather than skips, which probably needs a look.

The file needs an entry point. I add an internal static Program with an [STAThread] Main that enables visual styles and runs a new MainForm. That way the executable starts the same way under the test driver as it does for a user. Whether another Main already exists elsewhere in the project still needs checking, or the build will fail with two entry points.

Other pieces follow from the retarget. The unused System.Reflection.Metadata using goes. Other files drop System.Text.Json usings, and any JSON handling there probably has to move to a serializer available on the framework. One file declares the control fields a second time, probably duplicating the designer partial. Those declarations have to go so the partial class compiles once. The remaining Path.Join calls in the sibling files get the same treatment. I should search the project for any other newer-only APIs.

Tests should pin down the observable results. RunProgram should find a MainForm and close it. The hv.exe start info should have FileName under bin, PATH starting with the python directory and its bin and lib subfolders, and HVLOGFILE ending in logs\hv.log under data\server. The posctrl and users connection strings should point into the databases directory. IsInsideFolder should reject "..", rooted and sibling "images2" destinations and accept plain names.